There is no single way to save everything in an open project. Each ladder has to be saved on its own, the project file is separate, and the backup copies made while editing stay behind after a real save. A "save all" action is wanted. It should write every open ladder and the project file, clear out the stale backups, and briefly tell the user when the save happened. When a file has just been read in unchanged, it should be left alone.

The save code already has a save(fileName, Form2) routine for one ladder and a saveVioFile for the project file. Open ladders are kept in alLadders, and each Form2's Text is its file path. The timerBackup writes copies next to each ladder with a "~" suffix. I'll add a public saveAll(string sFileNotToSave). It loops over alLadders and calls save for each ladder except the one whose Text matches sFileNotToSave by String.Compare. After saving, it deletes that ladder's "~" backup if one exists, then saves the project file once. Skipping by name, instead of saving everything, is for the case where a file has just been loaded exactly as it is on disk. Rewriting it would be pointless and could change it.

For feedback, labelLastSavedTime shows "Saved" plus the long time, and timerSaveMessage is stopped and started so the message timeout restarts. While in this file, I'll drop a stray `this.` on writeElementDrumEvent. A test should pin down three things. Every ladder except the excluded one is written. Its backup is removed but the excluded ladder's backup is kept. The project file is saved even when all ladders are skipped.